When Java code calls `load(String)` on an `ArchitectView`, a managed subclass that overrides `Load (string)` never sees the call. Java must reach the C# override, with the URL string passed through intact. Otherwise custom loading logic in subclasses is silently skipped.

The managed side has no native callback for `load(String)`. Java has nothing to dispatch into, so managed overrides of `Load` are unreachable from Java. Other overridable members in the binding, like `getNativePtr` and `createNative`, already follow one pattern. A static `Get…Handler` method lazily builds a delegate with `JNINativeWrapper.CreateDelegate` and caches it in a static field. A static `n_…` trampoline then resolves the managed instance with `GetObject<ArchitectView>` and calls the virtual member. I'll follow the same pattern rather than invent something else. Caching the delegate in `cb_load_Ljava_lang_String_` keeps it alive while native code can still call it.

The string arrives as a JNI reference owned by the caller. So I convert it with `JNIEnv.GetString` using `DoNotTransfer`, and the trampoline does not release it. A null Java string should come through as a null C# string. I still need to check two things elsewhere. The `Register` attribute on `Load` must name this handler as its connector, and the `cb_load_Ljava_lang_String_` field must be declared. A test should subclass `ArchitectView`, override `Load`, invoke `load` from the Java side, and assert the override runs with the exact URL.